The PS driver library has been reworked so its setters take raw byte values drawn from the driver's own nested definitions. The gesture-mode calls in the sensor-only view model still pass the old `GestureMode.Enable` and `GestureMode.Disable` values, so this view model no longer matches the driver.

The initialization path and the gesture enable and disable actions must keep working against the new driver. Each should still write the right gesture setting to the sensor before the register view and button states refresh. Otherwise the GUI cannot toggle gesture mode at all.

Gesture mode is written in three places in this view model. Each one first stores the `PSGestureMode_En` button state at index 7. It then creates a temporary `VCNL4030X01_PS` and calls `VCNL4030X01_SET_PS_GESTURE_MODE`.

- **Initialization** passes `GestureMode.Disable`. A comment there says the register read-back comes afterwards, so the view reflects the write.
- **Disable handler** passes `GestureMode.Disable` and then calls `Update_RegisterDatabase_VCNL4030X01`.
- **Enable handler** passes `GestureMode.Enable`. A comment there says the PS mode buttons change only after the sensor has been told to enable gesture mode.

In the reworked library the setters follow the new ALS driver's pattern: they take a byte already shifted into place. The values for gesture mode live in an enum nested inside `VCNL4030X01_PS`. So each call site needs that enum's disable or enable member, cast to byte.

I could instead keep a small local `GestureMode` type in the view model that maps onto bytes. I prefer referencing the driver's own enum. A second definition of the same bit values could drift from the register layout, and the register view is also moving to the driver's command-code names. Casting at the call site is verbose, but it keeps the driver as the single source of truth.

Ordering must not change. In all three spots the database insert comes first, then the write, then whatever follows, which is a read-back or a button update. I am only swapping the argument.

One thing still needs a look: whether the driver's disable member is zero and its enable member is exactly the gesture bit at its shifted position. Other uses of the old `GestureMode` elsewhere in the project probably need the same treatment.

A test should pin three things down:
- After the enable action, the register holding the gesture bit reads back with that bit set.
- After the disable action and after initialization, that bit reads back clear.
- The other bits in the same word are unchanged, since the setter should read-modify-write.